The ComPrimitive wrapper in the instrument test library uses status names that don't follow the ISO 22900-2 D-PDU API convention. The status values used across the interface layer are being unified onto the standard names. This file still refers to names like PDU_COPS_FINISHED, so it falls out of step with the rest of the code. It should use the standard ComPrimitive status names so it builds and reports lifecycle events correctly.

Right now the ComPrimitive class starts status_ at PDU_COPS_CREATED. Its status-change handler compares the incoming status against PDU_COPS_FINISHED, CANCELLED, EXECUTING and WAITING, and fires OnCoPFinished, OnCoPCancelled, OnCoPExecuting or OnCoPWaiting. Any other status returns false. The interface is moving to the standard PDU_COPST_* names on T_PDU_STATUS. The StartCommunication code already compares StartComCoP_.Status against T_PDU_STATUS.PDU_COPST_CANCELLED. The module code uses PDU_MODST_*, and the link code uses PDU_CLLST_*. So the old COPS names probably no longer exist, and this file needs to follow. I'll rename the four comparisons one-to-one.

The initial value is the one real choice. The standard has no "created" state for a ComPrimitive, and PDU_COPST_IDLE is the state a freshly created primitive is in. The link code makes the same kind of move, from CREATED to OFFLINE. IDLE has no callback in the handler, so a status event carrying IDLE still falls into the unhandled branch and returns false. That matches the current treatment of CREATED.

A test should feed each of the four COPST statuses and check that the matching callback fires with hdl_. It should check that IDLE returns false. It should also check that a fresh instance reports IDLE. Any remaining COPS references elsewhere still need a search.